In the age-switching logic of AgeAbility, two local variables have misleading names. The list of the previous age's deactivated abilities that should be handed back is called abilitiesToActivate2. The filtered renderer set is called tmp. Both make the code harder to follow and easy to misread when changing how abilities or materials are applied on an age change. They should be renamed to say what they hold, with behaviour left exactly as it is.

When the current age is non-null, the code collects the abilities named in currentAge.AbilitiesTypesToDeactivate. It resolves each one through Type.GetType and animal.GetAbility and skips nulls. It then removes any that also appear in abilitiesToDeactivate, so shared abilities are not flickered, and calls RemoveDeactivator(this) on the rest. The list is named abilitiesToActivate2. That suggests an activation step and a second copy of something, but it really holds abilities whose deactivation by this component is being released. I'll call it abilitiesToRelease, which matches the RemoveDeactivator call. In the material fallback, where cmAbs.Count is 0 or totalRenderersCounter is 0, the query over MeshRenderer and SkinnedMeshRenderer children is stored in tmp. I'll name it renderers.

This is purely a local rename. Both variables are method locals, so nothing else in the file or project should need to change. I'm not touching the lazy LINQ evaluation, the Remove semantics or the mixed tab and space indentation, so behaviour stays identical. No new test is needed. Existing coverage of age transitions releasing deactivators and applying UniqueMaterial should still pass unchanged, and a compile is the main check.